The output tables on the device tab pages (Lightswitch2, Multicom, Multicom5 and others) do not lay out reliably. Each table fills its group box and sizes its rows from their contents. As a result, row heights and the table's extent change with the controls inside, so the outputs grid looks uneven and inconsistent between pages. The tables should instead sit at a fixed spot inside their group boxes, with a short header row and equal, predictable heights for the data rows. Every output page should then look the same and stay stable regardless of content.

In this designer file, tblOutputs has AutoSize set and AutoSizeMode GrowAndShrink, and it is docked Fill in its parent. There are seven AutoSize columns and five rows, and every row is RowStyle AutoSize. The height of each row therefore comes from whatever control in it is tallest. The header row of labels and the four rows of text boxes and units end up with different, content-driven heights. Docking Fill also ties the table's bounds to the container rather than to the grid. Together these two settings are probably what makes the layout shift and look uneven.

I want the row heights to be explicit. The header row gets 20 pixels and each of the four output rows gets 27. The table stops docking and is placed at Location (6, 19) with Size (918, 163). I drop AutoSizeMode GrowAndShrink but keep AutoSize true and leave the AutoSize column styles alone, so column widths still follow their content. I could keep Dock Fill and only change the row styles, but then the table's extent would still be set by the group box and not by its own grid. Putting it at a fixed point inside the group box matches how the designer normally lays out controls.

The same edit belongs on every tab page with this pattern. That includes the other Lightswitch2 page, where both tblOutputs and tblStatus have it and the rows are all 27 with no header. It also includes Multicom, which has seven rows, and Multicom5, which has thirteen: a 20-pixel first row, then 27-pixel rows. The remaining pages still need a check. One edge case is that the absolute Size must be large enough to hold all the rows, or the last row gets clipped. Here that is 20 plus four times 27, which is 128, well under 163. A DPI or font change would now clip instead of grow, so that needs watching.

Designer layout is hard to unit test. The useful check is manual: open each page and confirm that the header row is shorter and the data rows are equal. Also confirm that no text box or unit label is cut off, and that the table still sits correctly inside its group box.